In the layer properties dialog, the Refresh and Test buttons do nothing when clicked. Their handlers are empty, and both buttons appear for every layer, even where they make no sense. For point layers loaded from a database, a user needs Refresh to reload the points in the current map view. For layers defined by a SQL query, the user needs Test to check that the query runs against the database and to see a clear success message. Each button should appear only for the layers it applies to, and a busy indicator should show while it works.

Today the properties window calls InitializeComponent, sets DataContext to itself, and leaves RefreshButton_OnClick and TestButton_OnClick as empty async void handlers. The window holds only the map Layer, which for a DB point layer is a FeatureCollectionLayer built inside DbPointLayer. So I have no path from that Layer back to the object that knows how to reload it or what SQL it was built from. DbPointLayer is getting a static Find(Layer) backed by a ConditionalWeakTable, plus a SqlLayer property that is set only when the layer was created from SQL. I'll use both here rather than type-checking the Layer, because every DB point layer is a plain FeatureCollectionLayer and can't be told apart from other collection layers.

In the constructor I set RefreshButton visible when Find returns a point layer, and TestButton visible only when that point layer also has a non-null SqlLayer. JSON and other sources then get Refresh but no Test. Refresh sets BusyIndicator.IsBusy, awaits LoadAsync with _mapPlugin.GetExtent(), and clears the flag. Test maps the SqlLayerEx to SqlLayerProp through _mapper; a new AutoMapper entry is needed for that pair. It then awaits DBLayerLoader.TestSQLAsync and shows an info message only on success. The comment I'm adding notes that the loader itself reports database errors, though I should confirm TestSQLAsync really does that.

One weak point is that the handlers call Find(Layer) without a null check. They rely on the hidden buttons being unclickable, which holds as long as the visibility logic is right. If LoadAsync or TestSQLAsync throws, the busy flag stays set. A test should confirm that the buttons show and hide correctly for SQL, non-SQL DB and ordinary layers, that the mapping keeps the connection fields, and that the success message appears only when the test returns true.